The CalculateSize methods on the hotfix protobuf message classes accumulate the encoded length in a local named `num`. The name says nothing about what is being summed. That makes these methods harder to read and to check against WriteTo, and several of them carry comments about tag widths and length prefixes. I want the accumulator named for what it holds, the serialized byte size, consistently across every message class in the hotfix messages. Behaviour must not change at all: every method must return exactly the same value for every input as it does now.

Every CalculateSize in these message classes follows the same pattern. An int local `num` starts at 0. For each non-default field it adds a tag cost plus a CodedOutputStream Compute*Size result, and then it is returned. The fields RpcId, Error, Message and ActorId add 2 for their tag, and the comment explains that fields 90-93 need a two-byte tag. Low-numbered fields such as GainGold, State, Icon and NickName use a separate `num++` followed by `num +=`. Repeated fields such as spaceWardData_ add their codec-computed size. The code is correct. The only problem is that `num` is an opaque name, and the explanatory comments refer to it directly, as in "hence the num++ further down". So the comments read awkwardly, and a reviewer comparing the method against WriteTo has to work out what `num` means.

I want a name that matches the concept, and `size` is the obvious choice. The method is CalculateSize and the value it returns is the message's encoded size. That is also the conventional name in protobuf-generated C#, so anyone who knows that style will read it at a glance. I considered a longer name such as `totalSize` or `byteCount`. It would lengthen every one of the many `+=` lines for no real gain in clarity inside a short method.

I am choosing a pure rename over any restructuring. The code invites tidying: the `num++; num += ...` pairs could be folded into the `1 + ...` form that other classes already use. In some other classes the repeated-field size is added in the return expression, while in this file it is added to the accumulator before returning. I am leaving all of that alone. Merging the styles would mix a semantic-looking edit into a cosmetic one. It would also make the change harder to verify as behaviour-preserving. The split form `size++; size += X` is arithmetically identical to `size += 1 + X`, so nothing is lost by keeping it.

The rename has to be complete within each method. That covers the declaration, every increment and compound assignment, the return, and the comment that mentions the variable by name, which should now say "the size++ further down". If I miss a single occurrence in code the method will not compile, because `num` will no longer be declared, so the compiler catches partial edits to code but not to the comment. I still need to check that no class already has a field, property or parameter named `size` that the local would shadow. The generated classes probably don't, but a shadowed member would silently change meaning only if the method referenced it, so a quick search per class is worth doing.

The same pattern appears in many files across the hotfix message classes. These include classes with a User message field, classes with repeated records, users or userSkinDatas, and classes with SelectPos, UserId, UserState and SkinId. All of them should get the identical rename so the codebase stays consistent, not just this file. Comments in those files, such as the ones about two-byte tags for fields 90-93 or the Int64 varint width, keep their wording. Only references to the variable change.

For testing, the thing to pin down is that CalculateSize still equals the length WriteTo actually produces. A round-trip test per message type should check that CalculateSize matches the serialized byte count. It should cover all defaults (expecting 0), populated high-numbered fields, negative Int64 values that take the full varint width, non-empty strings, and empty versus populated repeated fields. The values must match those computed before the rename.